The check for needed keys or files currently fails outright when any ';'-separated entry expands to no paths, even if a later entry would match an existing file or registry key. An entry that expands to nothing should simply be ignored, so the remaining entries still get a chance to satisfy the requirement.

IsNeededKeyOrFileStringExisting splits the check string into ';'-separated, lowercased entries and skips null or empty ones. It expands each entry with FilePathHelper.ReplacePathPlaceholders and returns true as soon as any expanded path passes CheckFileOrRegistryKeyOk. If an expansion yields an empty list, it returns false immediately. So one entry whose placeholder can't be resolved, probably because the folder or variable doesn't exist on this machine, sinks the whole "any entry suffices" rule. That contradicts the method's own OR semantics.

The fix is to treat an empty expansion the same way as an empty entry and continue to the next one. The result stays false if no entry produces an existing path. The empty check string case still means no requirement. The doc comment must be updated to say such entries are skipped. Tests should cover an unresolvable first entry followed by a valid one, which should now be true, and a string of only unresolvable entries, which should still be false.